This service no longer builds. The shipping container creation mode is now stored as a text code rather than an integer, and the total picked case calculation takes an argument. EDI container creation and container lookup, including the picked case total, should build and behave as before.

Two calls here no longer match their targets. When building the EDI container edit DTO, the code casts ShippingContainerCreateMode.EDI to int before setting CONTAINER_CREATION_MODE. The outbound service's BuildOrder now takes the mode as a string and assigns it straight to that same DTO field, so the field is a string. ShippingContainerCreateMode.EDI is probably a string constant now, which makes the int cast wrong. I'll assign the constant directly instead of converting it. Converting would leave the stored value out of step with the codes the RF pick and RF review paths write.

The lookup that fills TOTAL_PICKED_CASE_QTY calls service.CalcTotalPickCase() with no arguments, but that method now needs one. I'll pass null, which I expect keeps the old unfiltered total over the whole container. I still need to check how CalcTotalPickCase handles null. A test should confirm that an EDI-created container stores the EDI code, and that a lookup by LPN still returns the same picked case total as before.